After resetting the booking search in the rental app, a user who then types a place and picks a suggestion expects the vehicle search to run for that place. We need a regression check confirming that, after a reset, the place chosen from autocomplete reaches the vehicle filter request with its coordinates, so searches don't silently ignore the new location.

Only a test changes here. It joins the existing journey-style tests in Dalberex.Tests.Jobs, such as the J-numbered ones that use Start, See, Phone.Tap and Sent. The flow I want to cover starts at the vehicle list, where "Kia Rio" is visible. The user opens the booking time sheet through "Booking time label", taps "Reset", types into "Enter place" and picks an autocomplete prediction. The risk is that once a reset clears the search state, a place selected afterwards may never reach the filter request. I can't confirm from this file whether the app code currently has that problem, so the test's job is to pin the behaviour down.

I stub the Places autocomplete and details endpoints. The stub returns a prediction whose description is "Cairo Tower, Zamalek", a details result with geometry lat 30.0459, and an empty high_seasons list so pricing doesn't get in the way. The filter request fires asynchronously, so I use SpinWait.SpinUntil with a 10000 ms limit rather than a single immediate check. The assertion is that the POST to vehicle/filter carries the latitude. Checking the body for "30.0459" is enough to show that the details result, and not a stale or empty location, was used.